Two members of the web service client interface in Common.WebService are misspelled: CreateAcount and GetFormAutorization. The typos spread into every caller and make the API harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

The interface in Common.WebService declares CreateAcount and GetFormAutorization. The implementation in VELDANIA.WebService copies those names. Several callers use them through WSClient.Instance: the registration controller, the auth client adapter, the Veldania adapter, the form-authorization controller and the test WebApiHost helper. The behaviour is fine. Only the spelling is wrong, so I rename both members to CreateAccount and GetFormAuthorization. I could keep the old names as obsolete forwarding members, but every caller sits in the same solution, so a straight rename keeps the API clean. It also lets the compiler catch anything I miss.

I need to update the interface, the implementation and every call site together, or the build breaks. Other files probably use these names too, so I will search the whole solution, including tests and any reflection or string-based lookups, which the compiler won't catch. Parameters and return types stay the same. No new test is needed beyond a clean build, and the existing tests that go through CreateActiveAccount should still pass.